The formulation-parameters wizard step still uses its own recipe-ranking and ink-display enums. The rest of the recipe-calculation code is moving to the shared domain constants for sort-weight mode, ink display type and formulation type. So this step writes and compares integers from a different vocabulary than the code that stores and reads the same fields. The step should use the shared constants for the ranking radio items, the default ranking, the manual-ranking check and the ink display values. A colorant set without viscosity should then show print-ready ink. A row with no stored ink type should fall back to heavy ink.

Today the wizard step fills radioGroupRecipeRanking with four items keyed by RecipeRankingMode: ManualSetting, QualityBased, Balanced and CostBased. The defaults set Balanced. radioGroupRecipeRanking_SelectedIndexChanged enables and shows panelManualRanking only when the edit value equals ManualSetting. On the ink side, the getter that derives the ink display value from formParamRow returns InkDisplayType.NOT_DEFINED when TaskController.ColorantSet has no viscosity. It returns InkDisplayType.POSITIVE when the row has no stored ink display type. The viscosity handler also compares against NOT_DEFINED and resets the radio group to it.

The problem is that these are integers cast from enums local to this area, and they are compared with values that other code writes. The neighbouring dialog now switches on (int)Constants.INK_DISPLAY_TYPE.HeavyInk, PasteInk and PrintReadyInk. The tinting code uses INK_DISPLAY_TYPE and the renamed FORMULATION_TYPE members. If this step keeps producing InkDisplayType or RecipeRankingMode integers, the meaning of a stored number depends on which enum wrote it. A mismatch would silently select the wrong radio item or the wrong amount column.

I am mapping by meaning, not by name. Manual ranking becomes SORT_WEIGHT_MODE.USE_NUMBERS. Quality-based, balanced and cost-based map to QUALITY_BASED, BALANCED and COST_BASED. For ink display, NOT_DEFINED is only ever used here as the forced state when there is no viscosity. The following comment says paste and heavy ink are then added disabled, so the only usable choice left is print-ready ink, and INK_DISPLAY_TYPE.PrintReadyInk is the right target. POSITIVE was the fallback for rows without a stored type, and it maps to INK_DISPLAY_TYPE.HeavyInk. I could add conversion helpers between the old enums and the constants. But that keeps two vocabularies alive and leaves a place where they can drift apart, so I am replacing the casts directly.

The main edge case is persisted data. The ranking value and the ink display type are stored as ints, and formParamRow.InkDisplayType is probably written straight back from the radio group. Any row saved under the old enum is now read against the new constants. I still need to compare the numeric values of RecipeRankingMode and SORT_WEIGHT_MODE, and of InkDisplayType and INK_DISPLAY_TYPE, to see whether existing jobs keep their meaning. The unboxing guard in the viscosity handler stays as it is: it still casts EditValue to int before comparing. A null value there would throw just as before, so the reset order matters as much as it did.

Beyond this file, the ink display radio items are probably built somewhere with their own values. Those item values have to use INK_DISPLAY_TYPE too, or setting EditValue to PrintReadyInk selects nothing. The code that reads the ranking value during sorting also needs a look, to confirm it interprets SORT_WEIGHT_MODE. Once nothing references RecipeRankingMode or InkDisplayType, those enums can probably go, but I will search for callers first.

A test should pin several behaviours. After the defaults are applied, radioGroupRecipeRanking.EditValue equals (int)SORT_WEIGHT_MODE.BALANCED. Selecting USE_NUMBERS enables and shows panelManualRanking, and every other mode does not. With a colorant set whose HasViscosity is false, the derived ink display value and the radio group both end up as PrintReadyInk. A row with a null ink display type on a viscous set yields HeavyInk, and a row with a stored type returns that type unchanged.